The observation-control proxy sends its almanac and ephemeris requests with ids from the RemoteObsControlMessageType enum. It should use the message-type set that the rest of the observation-control link is built on. Right now the proxy is out of step with that set, which probably keeps the project from building cleanly, and any mismatch would mean requests that the receiving side ignores. The almanac, ephemerides, GPS-ephemeris-by-PRN and GLONASS-ephemeris-by-slot requests should each carry the message type the receiver expects.

Each request method in ObsControlProxy does the same steps. It returns early if teleDevice is null. It creates a telegram through filter.Create with an id cast from RemoteObsControlMessageType. For the PRN and slot requests it serializes the argument into a separate Bytes buffer, and it sends the result. The id source is the problem. The link's shared message-type enum is ObsControlMessageType, with RequestAlm, RequestEphemerides, RequestGPSEphem and RequestGlonassEphem. The RemoteObsControlMessageType names probably either no longer resolve or do not match what the stub dispatches on. I need to confirm that each new member carries the value the stub side switches on, not just a similar name.

I am only swapping the enum each request draws from, not hard-coding integers or adding a separate proxy-side enum. That keeps proxy and stub tied to one definition, the same way the control proxy and stub both use ControlMessageType. The null check, the payload building and the point where the buffer is appended after the writer closes all stay as they are. Dropping the explicit null initializer on the filter field changes nothing, because a reference field already defaults to null. That matches the same tidy-up in the logging proxy.

Any other code that still refers to RemoteObsControlMessageType needs a look, so nothing is left pointing at the old names. A test should call each of the four request methods against a captured TelegramDevice. It should assert that the telegram type equals the matching ObsControlMessageType value, and that the PRN and slot requests carry their serialized argument. It should also check that with no telegram device, nothing is sent and nothing throws.